Callers write POSLinkAdmin.Const.TransactionType, but TransactionType and OriginalTransactionType on the transaction classes are typed with a bare Const.TransactionType. With the shared common code now in the build, that short name can bind to the wrong enum or fail to compile. These properties should expose the admin enum unambiguously.

Both properties are declared as Const.TransactionType. Inside the POSLinkSemiIntegration.Transaction namespace, that short name resolves through the enclosing namespaces and the usings. Now that POSLinkCommon brings in its own Common and its own converters, `Const` is probably ambiguous, or resolves to a different type than the one the Common.ParseStringToTransactionType and ParseTransactionTypeToString helpers work with. The public contract that callers and tests rely on is POSLinkAdmin.Const.TransactionType. So I am fully qualifying the type on the property, not adding a using alias or renaming a namespace, because either of those could shift name resolution for the rest of the file. The getter and setter bodies stay as they are. The private string fields and their null/empty handling are untouched.

The sibling transaction class has the same pair of properties, so it gets the same qualification. Other request and response classes that still use a bare Const.TransactionType need a look as well. A test should check that setting RETURN stores the enum's integer text in transactionType and reads back as RETURN. It should also check that UNDEFINED leaves the wire field null, and that an unknown string such as "99" reads back as UNDEFINED.